The account sign-in tests start the host through their own private helper instead of the shared host helper the other job tests use. That helper does not take a turn with the other hosts, so account tests can run a host alongside other tests' hosts. It also keeps a second copy of the line reading, waiting and cleanup logic that has to be maintained separately. The account tests should launch the host the same way as the rest of the suite, while still being able to give the simulated device a Google account.

Today this test class has a nested Phone class that does everything itself. It creates a temp folder named "account-job-test-" plus a GUID and starts "dotnet exec Telmevan.Host.dll" with that folder as its working directory and DEVICE_DATA_DIR. It sets DEVICE_GOOGLE_ACCOUNT from its argument and collects stdout lines under a lock with Monitor.PulseAll. On top of that it has Type, an Expect that waits up to 90 s by default for a line after the last match, ShowUntil (send "show", wait 2 s, rewind _read, retry while tries is under 30), Count, Since, and a Dispose that closes stdin, waits 30000 ms, kills the process tree if needed and deletes the folder. Its static FirstLaunchOnAccountPage declines onboarding, opens the Account tab and waits for AccountPage.

The shared HostProcess already covers nearly all of this: its own or a supplied device folder, DEVICE_DATA_DIR, line capture, and the Type, Expect and ShowUntil calls the loyalty tests now rely on. It also waits on s_turns in Start before launching, which Phone never does. So the account tests start hosts outside that turn-taking and duplicate logic that can drift from the shared copy. The only thing Phone does that HostProcess cannot is set DEVICE_GOOGLE_ACCOUNT, and that gap is probably why the copy exists.

I will let HostProcess.Start accept extra environment variables as a params array of (Name, Value) tuples after the device argument. The constructor will apply them to the start info after DEVICE_DATA_DIR. I considered a dedicated googleAccount parameter on Start, but that puts knowledge of one test's device settings into the shared helper. A name/value list keeps it generic and costs existing callers nothing, because Start() and Start(device) still compile unchanged.

In this file I can then delete Phone entirely. FirstLaunchOnAccountPage becomes a private static method on the test class that returns a HostProcess started with a null device and the ("DEVICE_GOOGLE_ACCOUNT", googleAccount) pair, then does the same onboarding steps. The four tests change only in dropping the Phone. prefix. Once Phone is gone, the usings for collections, diagnostics, IO and threading can go; Linq and Regex stay because the rest of the file may still use them. The tests call Type, Expect and ShowUntil, which HostProcess has. Whether they also call Count or Since, and whether HostProcess offers those with the same meaning (Since returning from the last matching line on), still needs a look before I drop the copy.

There are edge cases. With no Google account, googleAccount is null and the variable is assigned null, just as Phone did, so the host should see the same thing as before. Passing a null device means HostProcess owns the folder and deletes it on dispose, which keeps Phone's cleanup. The folder name prefix changes to "host-test-", which nothing should depend on. The other behaviours are worth checking rather than assuming: HostProcess's default Expect timeout against Phone's 90 s, its ShowUntil retry limits against Phone's, and its wait-then-kill on dispose. A shorter wait could make the slower multi-factor flow flaky.

No new test is needed. The existing four tests pin down the behaviour: the Google button test must still sign in through the account linked to alex.morgan@example.com, which shows the environment variable reaches the host. The others must still pass when run in the same session as the loyalty tests, now that all hosts take turns.